The scale settings and product commands in this class (shop name, currency, idle text and its time, mode, speed and display type, scale and booth numbers, label messages and label options, memory keys, product and discount groups, the discount flag, and the product get and set calls) still put the old command numbers into the command byte of each frame. Scales that speak the new protocol expect their own numbers. They answer with the number of the command they received, so these calls are not understood or never matched to a reply. Each of these methods should send the new protocol's number for its operation.

Each of these methods builds a small byte frame the same way. It puts UniqueCodePC in byte 0, the length in byte 2, the command number in byte 3, and any data after that. It fills byte 1 with the BSD checksum, converts the bytes through code page 1256 and passes them to sendTOcom. Today byte 3 always comes from the CalbevanComnand enum. The new-protocol frame is laid out as unique code, BSD checksum, length, command number, data, and the answer to a command carries that command's own number. The receive side checks the command byte of an incoming frame against CurrentCommand, or against 0x64, before it reads an answer. So the number I send matters twice: the scale has to recognise it, and my own reply matching depends on the scale echoing it back. The old enum values probably do not line up with the new protocol's numbering, and that would explain the unanswered or ignored calls.

The fix is to take byte 3 from the NewProtocolCommandNumber enum in every one of these builders. The code suggests another route: renumber the members of CalbevanComnand, or translate each old value to a new one at send time. I don't want to change CalbevanComnand, because other code may still rely on its values, and I haven't checked where it is used. A translation table would be one more thing to keep in sync. Naming the new-protocol member directly at each call site keeps the number visible where the frame is built. The rest of each method stays as it is: the frame size, the data bytes, the 1/0 encoding for bool flags, and the 170/255 and 170/0 active flags.

Most mappings are one to one by name, but three are not. SetLabelDigitType becomes _PCCmd_SetLabelDigitFaEn. GetKalaInfo and SetKalaInfo become _PCCmd_GetKala and _PCCmd_SetKala. I need to confirm that these really are the same operations and that their frame layouts match what the methods already send. This matters most for the full product record sent by the set method, with its two code bytes, its active flag and its date bytes.

These builders call BSD with only the frame, so the checksum helper has to accept the string argument as optional. That goes together with this work. The class also becomes partial, so that log writing and buffer processing can sit beside it and share its fields. I still need to check that whatever records CurrentCommand for the reply match takes it from the same new number. If it is set from the old enum anywhere, the answers would still be dropped or flagged as a wrong ack.

For edge cases, System.Convert.ToByte on the enum's int value throws if a member is above 255, so every member used here has to fit in a byte. The checksum is computed after byte 3 is set, so it covers the new number. Nothing else in the frame moves, so the length byte and the array sizes stay valid.

A test should build each frame, without a port, and check that byte 3 equals the expected new-protocol number for that operation, including the three renamed ones. It should also check that byte 1 is the BSD of the finished frame. A second test should feed the receive path a reply whose command byte is that same number and confirm that it is accepted as the answer for the current command, not reported as a wrong ack.